The header drag test helper re-implements two things that ClassListTests already has: working out the centre point of a grid cell, and invoking the grid's protected mouse handlers by reflection. Having two copies means a fix to one can miss the other. The drag helper should use the shared helpers so the logic lives in one place, with test behaviour unchanged.

DragHeader currently finds the screen points for the drag with its own Centre helper on GetCellRect of row 0. For each step it looks up Control's "On"+name method through BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a left-button MouseEventArgs. ClassListTests has private Mouse and Cell helpers that do the same thing: Cell returns the centre of GetCellRect, and Mouse invokes the same reflected handler with a click count of 1 and a delta of 0. I will make those two internal and call them from DragHeader. Then the local Centre can go.

I am not copying the helpers again or moving them into a new utility class. Opening up the existing ones is the smallest step and keeps one definition. Behaviour has to stay identical. The point is still converted with from.PointToClient for each step, and the events still go to the source grid. Cursor.Position is still set first. The existing test HeadersDroppedOnTheOtherGridMapTheirColumns should pass unchanged.